The TPIN-expiry alert handler refers to button types by names that probably no longer match the alert's button type enum, so this code likely fails to build. It should build again, with Retry re-sending the same PIN and the other button simply closing the alert.

The callback switches on objs with cases for CustomAlertButtonType.Positive, Negative and Neutral. Positive shows the activity indicator and calls TpinService.ValidateTPin with this.EnterTPIN and the same ValidateTpinResponse callback, so each further expiry shows the alert again for as long as the user keeps pressing Retry. Negative and Neutral do nothing. The enum's members are probably named PositiveButton and NegativeButton, which I still need to confirm, and the code here uses the old names. I will switch to those names rather than add alias members to a shared enum, which would leave two names for each value.

I will drop the Neutral case. If the enum has no matching member, keeping the case would not compile, and it only broke out anyway. Any unlisted value still falls through and does nothing. A test should check that PositiveButton re-calls ValidateTPin with the same PIN and callback, and that NegativeButton triggers no call.